The colour-word game sometimes throws an index-out-of-range error when it picks a random word or colour. On rare rounds the correct answer lands on none of the buttons. The cause is that Unity's Random.value can return exactly 1.0. Random picks of words, colours and answer slots should always fall inside their arrays, so every round is playable and has an answer.

Right now RandomWords picks with `(int)(Random.value * Words.Length)`, and the same for Colors, in ChangeCW, GetValuesCW, RanW and RanC. Random.value is inclusive at both ends, so a result of exactly 1.0 gives the index Length, one past the end, and the array access throws. RandomWordsHard has the identical expression. Mechanics.FillButtons and MechanicsHard.FillButtons compute x the same way. There the bad value doesn't throw: x equals Buttons.Length, the loop never matches, and no button holds the answer.

I'll use the integer overload Random.Range(0, Length) everywhere instead. Its upper bound is exclusive, so the result is always a valid index. Clamping or subtracting a small epsilon would also work, but it is more fragile and harder to read. The comments explaining the 1.0 hazard can go, since the hazard no longer exists. The comment that word and colour are drawn separately still applies.

Random.Range(0, 0) returns 0 rather than failing, so an empty array would still throw on access. That's acceptable given these arrays are presumably always filled.

A test should seed or stub the generator and assert that every returned index lies in [0, Length). It should also check that FillButtons always gives the answer to exactly one button.